The class that builds SQL for xmatch queries keeps the threshold parsed from the query's xmatch Sigma value in a field called `T`. The name says nothing, and anyone reading how `@eps` gets computed has to trace back where it came from. Please give it a name that says what it holds. The generated SQL must come out exactly the same.

Today, when `judge.IsXMatch` is set, the constructor selects the Sigma node under the element marked `xMatchType`. It throws if more than one matches, then runs the node's `Value` attribute through `SqlNumber` and stores the result in the string field `T`. Later, `DECLARE_EPS` is built by joining `T` with `judge.N`, which sets `@eps` to their product. The single letter sits next to descriptive names like `SIGMA_ARC`, `DECLARE_EPS` and `PRIMARY_KEY`. It also reads like a type parameter. I want `XMATCH_THRESHOLD`, which follows the upper-case style of the other fields and says what the value is for.

This is a rename only: the declaration, the assignment in the xmatch branch, and the one use in the `@eps` string. I'll keep the field private and unchanged in type, so nothing outside this class should be affected. It's still worth searching the project for any other reference to `T` in this class. A test should check that the SQL generated for an xmatch query, including the `set @eps` line, is byte-for-byte what it was before.